Clean up the readability of the camera target setup code. The node pool initialisation uses a throwaway local with a redundant cast just to take a transform. The method that places the two marker nodes on a platform names them t1 and t2, which sit awkwardly beside the platform transform t. We want clearer code with no change in behaviour, so later edits to the section logic are less error-prone.

At present the initialisation fills nodeList by instantiating the first child, casting the result to GameObject with "as GameObject" even though Instantiate on a GameObject already returns that type, and storing it in a local go only to read its transform. I can collapse that into one expression assigning Instantiate(...).transform straight into nodeList[i]. The behaviour is the same because the cast could never yield null here. In the placement method, the two nodes are captured as t1 and t2 right after each is positioned, then passed to a new Section as Start and End. Next to the platform parameter t, those names suggest other transforms rather than section endpoints, so startNode and endNode fit better.

This is a rename and simplification only. The curAddIndex wraparound, the parenting to t, the restored rotation and the doUpdate flag all stay as they are. Both locals are used only inside this method, so nothing else needs changing. No new test is needed. Any existing check that sections get the right start and end nodes should still pass.